In the method that turns an incoming log item into a log4net event, the local holding the logger name is called `log`. That reads like a log message or a logger object, not a name, and makes the method harder to follow. The local should be renamed to say what it holds, with behaviour left exactly as it is.

The method reads the inner text of several child nodes of `logItemNode` into string locals: `log`, `timestamp`, `timestampMillis`, `level` and others. The first of these holds the text of `logElement`. It is then used twice, once as `loggingEventData.LoggerName` and once as the argument to `log4net.LogManager.GetLogger`. Both uses show that it is a logger name. Yet `log` is the vaguest name in the method, and sitting right next to a `log4net` call it could be mistaken for a logger instance or for the message text, which actually comes from `messageElement`.

I'll rename the local to `loggerName` so it matches the property it feeds. I'm not renaming `logElement` or `LOG_TAG`, because those describe the XML node, and touching them would widen the edit for little gain. The variable is local to this method, so no other code is affected. This is a pure rename with no change in behaviour. The existing tests for this parsing, if there are any, should still pass unchanged: the resulting event's `LoggerName` and the logger it is dispatched to both equal the text of the log element.